The APT-Flex box search over TCP/IP misbehaves in two ways. If the UDP search port is already taken, the search thread fails without ever telling the user why. If no box answers, the normal time-out pops an error box, as if something had broken. Separately, when a box sends two frames close together while the window is busy, the first is often lost or garbled, so a reply or a DBOX message never appears. The search should explain a real failure, end quietly on time-out, and every frame received should reach the window.

Today the search thread calls `sock.Bind(iep)`, joins the multicast group and sets `ReceiveTimeout = p.SearchTimer*100`. All of that runs before the `try`. If another socket holds the UDP port, `Bind` throws outside any handler on a background thread, so the user never learns why the search failed. Inside the receive loop, every exception goes to `MessageBox.Show`, and that includes the `SocketException` with `SocketError.TimedOut`. That error is just how the search reports that no box answered, so an ordinary empty search ends with an error box. An abort of the thread, for example when the user starts another search, also lands in the same handlers and would show a box too. After the loop, `sock.Shutdown(SocketShutdown.Both)` runs on a UDP socket that was never connected, and it can throw as well.

For the search, I will move the bind and multicast setup inside the existing `try`. A port conflict then reaches the outer handler, which shows the message and returns. In both handlers I will skip `ThreadAbortException`. In the inner handler I will also skip a time-out. `ReceiveTimeout` is still set to 0 there so the loop ends. I will wrap `Shutdown` in its own try that swallows `SocketException`, because the socket still needs to be closed afterwards. An alternative is to check the port before binding, but that check can race. Catching the bind failure reports the real reason in the same place as every other failure.

The lost frames come from the receive thread. It copies the bytes into `serialBuffer`, or leaves them in `tmpBuffer` for the 0x6E message command. It then calls `p.BeginInvoke(InvokeMethod_Serial)` or `InvokeMethod_Message` and goes straight back to reading. The UI reads those shared buffers later. By then the next frame may have overwritten or cleared them, so the first frame is handled with the second frame's data, or with none. I could queue a copy of each frame, but switching to `p.Invoke` is the smaller fix. The reader waits until the window has used the data before touching the buffers again. The cost is that a slow UI holds up the socket, and I accept that. One thing to watch is shutdown: a blocking `Invoke` while the form closes could hang. The disconnect path in the test will exercise the normal case.

The test runs the whole sequence on one offline rig with TCP/IP and APT-Flex selected. It reads the private `receiveThread` field of `Tcpc` by reflection so it can tell when the search has finished. It first binds port 9131 with ReuseAddress off and runs `refreshTargetIP`. It expects a modal box, closes it, and expects the search thread to end. It then runs a search with nobody answering. That search must end within 20000 ms and leave no box open.

Next, the test sends the beacon `AMXB<-UUID=TEST>` to loopback port 9131, resending until `cbTargetIp` has an entry. It checks that the log reads "APT-Flex found: 127.0.0.1" and picks that address from the menu.

The frame part uses a TcpListener, on port 4999 for Flex and 5000 otherwise. Frames are sent 50 ms apart. In Flex mode the test sends a CONTRAST request and then two 0xF3 replies, CONTRAST first and BRIGHTNESS second. It requires `cVal[0].CONTRAST` to become 33. Otherwise it sends two 0xFF 0xFE frames with command 0x6E, whose check byte 0x91 XORs to 0xFF, and requires both "DBOX: first" and "DBOX: second" in the log.